In `IsClear`, the list of pooled zombies has a singular name, `zombieController`, so it reads like one controller and not the collection whose count decides whether the stage is cleared. Rename it so the name says what it holds, and keep the clear logic exactly as it is.

`IsClear` asks `ObjectPoolManager.GetManagedObjects<ZombieController>(false)` for a list of zombie controllers and stores it in a variable named in the singular. It then checks that the list is not null, that `StageSystemManager.GetRemainZombieLineCount()` is at most zero, and that the list's `Count` is at most zero. The singular name hides the fact that it is a collection. The same kind of cleanup is going on in the board code, where a vector that holds a full local position is being renamed away from `zOffset`.

The fix is a plural rename to `zombieControllers`, applied wherever the variable appears inside the method. I am not changing the null guard, the `<= 0x00` comparison or the order of checks, so a null list still returns false and the result stays the same in every case. No tests should be needed beyond making sure the project still compiles and stage clearing still behaves the same.